The marker label drawing and marker ordering code calls marker members whose names say nothing about what they do, such as `FKMHKPLDBHN`, `BBCCCNLPEFK` and `NDIABECBEAD`. Sibling code already reads `marker.colors` and `marker.width` directly, so the label layer mixes readable and unreadable accessors. Other layers also use several different names for what looks like the same position lookup. Anyone reading or fixing the label placement has to guess what each call returns. The label code should use the marker's ordinary, self-describing position and size accessors throughout, and its behaviour must stay exactly the same.

`DrawMarkerLabelsA` and `DrawMarkerLabelsB` both start by calling `marker.FKMHKPLDBHN(out x, out y)` to get the marker's coordinates. They then work out a buffer-relative pixel `ix, iy` and pass it to `marker.BBCCCNLPEFK(ix, iy)`, which returns an `OnlineMapsVector2i` corner. Next they walk the rows with loops bounded by `marker.NDIABECBEAD()`, once for the main copy and again after shifting `mc.x` by the buffer width for the wrapped copy. After these two methods comes a long run of near-identical comparison blocks. Each one fetches `m1` and `m2` coordinates through `FKMHKPLDBHN` and branches on `y1 > y2`. Every one of these calls is a plain query, but none of the names says so.

The problem is readability and consistency, not behaviour. In the same methods the code already uses `marker.colors`, and sibling partials use `marker.width`. Height, however, goes through a method with an unclear name, and position goes through two unrelated-looking names. Other layers are no better: `MarkerMeshLayer2` reaches the coordinates through `OLLLDIDLECH`, `KOFBEFGFBGL` and `FKMHKPLDBHN`. It reads the scale through `DNFABFOMBNI()` in one line and through `marker.scale` in the next. Having several spellings for one concept makes it hard to tell whether they really are the same, and that is the real maintenance cost.

I will move every call site onto one name per concept. `GetPosition(out double, out double)` covers the coordinates. `GetPosition(int, int)` covers the pixel corner that returns `OnlineMapsVector2i`. The `height` property covers the row count. The two `GetPosition` forms differ in parameter kinds and in return type, so overload resolution picks the right one at each site without ambiguity. I could instead keep the unclear methods and add readable wrappers that forward to them. That would leave two ways to ask the same question, and the old names would keep turning up in new code. Replacing the calls outright is cleaner, and the other partials of `MarkerLabelLayer` and `MarkerMeshLayer2` get the same treatment, so the old names can be retired together.

Before swapping anything I have to confirm that `height` returns exactly what `NDIABECBEAD()` returned. I also have to confirm that each `GetPosition` form matches the method it replaces. Otherwise a rename quietly turns into a behaviour change. The loops keep their existing bounds. They start at 1 and test `mc.y + y1 < 0` in one place and `mc.y + y0 < 1` in another. The zoom masks `bufferZoom & 18` and `& 23` also stay as they are. These values look odd and deserve a separate look, but changing them here would mix a semantic change into a pure renaming. Reading `marker.height` on every loop iteration costs about the same as calling the old method, so there is no performance reason to hoist it.

Beyond this file, every partial and layer that touches these marker members needs the same update, or the old names can't be removed. That covers the other `MarkerLabelLayer` parts that draw colours and labels, and both mesh builders and hit tests in `MarkerMeshLayer2`. Once nothing else references the old members, I can delete or hide them on the marker type. That step still needs a project-wide search, since files I haven't checked may call them too.

A test should pin down that nothing observable moves. For a fixed set of markers, zoom and buffer position, the label pixels written into the buffer should be identical before and after, including the wrapped copy drawn after the `mc.x` shift. The comparison blocks should order two markers by latitude the same way for equal, greater and smaller `y` values. A small check that both `GetPosition` overloads agree with known coordinates for a marker would catch any mix-up between the double and integer forms.